Every formula function's evaluate entry point receives its evaluation context as an `OrderLine`. That includes the main evaluate override, the evaluate-with-parsed-arguments override and private helpers such as the ones behind significant-digit rounding and ADDRESS. The name says nothing about what the object is: the workbook and cell a formula is being calculated in. Anyone reading or adding a function has to dig to learn what they are handed. The evaluators should take a context type whose name says it is the formula cell's context. Every function's behaviour and results must stay exactly as they are.

Today each function evaluator's `AddSubscriber` and `SetPinvokeMap` take an `OrderLine` parameter. So do helpers like `NoLayoutsTest`, `ExitSilent`, `TestFSync` and the static `LessThanTest`. The evaluators pass it along. It goes to `TParsedTokenList` methods such as `ReleaseReader` and `OffsetPolygons`, and it is read for workbook facts like `QuitRequested.SheetCount`. Nothing about it is order-related. The type name hides that this is the calculation context of a formula cell, so I want all of these signatures to use `TFormulaCellContext` instead.

These are overrides, so the abstract base declarations and every subclass have to move in one step. One missed override stops compiling. A base left on the old type would leave subclasses with mismatched signatures. The change spreads well past this file: the constant-value tokens, the binary and concatenation operators, the text-split and SUBTOTAL-style functions and any other `AddSubscriber`/`SetPinvokeMap` implementers. The token-list methods that receive the context also need a look, to confirm they accept the new type. So does whatever builds the context and calls into the evaluators. Whatever `TFormulaCellContext` is, it must offer the members the evaluators use, such as `QuitRequested`. Otherwise helpers like `LessThanTest` break.

I could keep `OrderLine` and add an overload or adapter, but that doubles every entry point and leaves both types in circulation. Changing the parameter type in place keeps a single evaluation path. I am leaving parameter names alone, even odd ones like `IStackSaver` or `CalcEngine`, and the bodies too. That keeps the change mechanical and easy to check.

Nothing in the logic changes. Some behaviours need to keep working:
- The rank-style function's order flag stays 0 (descending) when its optional argument is absent.
- The rounding-to-significance path still defaults `section` to 3.
- ADDRESS keeps its `TExcelVersion.v97_2003` branch and its argument defaults.
- The two-operand concatenation still fills missing operands with empty strings.
- Unary operators still reuse `o1` as `o2`.

The main check is that the whole project compiles with no override left on the old type. After that, the existing formula tests should produce the same results: ADDRESS in both version modes, the rounding and rank functions with and without optional arguments, SUBTOTAL codes across its range, text splitting and concatenation. These show the context still reaches every evaluator intact.